The build-reply message handler no longer matches the home reply types the server sends. The reply-type enum has been reorganised. Build success, build finish and queue-count increase now use the GC_-prefixed names (GC_BuildSuccess, GC_BuildFinish, GC_AddQueueCountSuc), and the old HOME_RET, HOME_FINISH_RET and HOME_BUILDQUEUE_RET names are gone. This file still uses the old names, so it breaks. The handler should read and apply these three replies under their current names, with the same behaviour as before: the same fields read, the same building confirmation, and the same queue-count update.

GCHomeMsg dispatches on mType in two places. FromBuffer decides which fields to pop from the session buffer. ProcessMessage decides what to do with them. For the build-success reply it reads tab, position, GUID and world. It then looks up the building by GUID and position and clears m_bClient to mark it server-confirmed, and it drops the reply if there is no match. The build-finish branch reads tab and GUID and shares its ProcessMessage path with the sell and quick-upgrade replies. The build-queue branch reads mBuildQueueCount and passes it to Player.PlayerBase.SetBuildQueueCount. It shares that branch with HOME_QUICKFINISH_AFFIRM_RET. All of these compare mType against casts of HomeRetType members.

The reply-type enum has been restructured. A block of HOME_* entries now continues the numbering after GC_ClickTreasureChesFail at 103, starting with HOME_START_RET = 104. HOME_RET, HOME_FINISH_RET and HOME_BUILDQUEUE_RET are not in that block. Their meanings are now carried by GC_BuildSuccess, GC_BuildFinish and GC_AddQueueCountSuc. Until the comparisons use those names, this file does not compile.

One option is to keep aliases such as HOME_RET = GC_BuildSuccess in the enum so this file stays untouched. I would rather not: two names for one value invites later code to compare against whichever one it finds first. Instead I rename the references here, in both FromBuffer and ProcessMessage, so the pairs stay consistent. If only one side changed, the handler would read fields for one type and act on another. The branches that still use HOME_* names, such as HOME_START_RET, HOME_SELL_RET, HOME_QUICKUP_RET, HOME_REPLACEMENU_RET and HOME_QUICKFINISH_AFFIRM_RET, still exist in the enum and stay as they are. The inline marker comment "#define HOME_RET 10" stays too, though it is worth a look, since the number it gives may not match the enum anymore. The doc comment above the FromBuffer branch should name GC_BuildSuccess so it doesn't describe a type that no longer exists.

The comparisons cast to byte. The new HOME_* values start at 104 and run upward from there, so whoever owns the enum should confirm they fit in a byte. Other senders and handlers probably still reference the old names and need the same update. A test should check four things. A GC_BuildSuccess buffer is parsed into tab, position, GUID and world and clears m_bClient on a matching building. A non-matching one is ignored. GC_BuildFinish reads tab and GUID. GC_AddQueueCountSuc and HOME_QUICKFINISH_AFFIRM_RET both update the build-queue count.